Price displays don't match each instrument's tick step. A tick size of 4 should show two decimals (0.25 steps), and 0.001 should show whole numbers (1000 steps). The formatting should follow the tick configuration so quoted prices read correctly.

The tick size value acts as the reciprocal of the price step: 4 means steps of 0.25, and 0.001 means steps of 1000. Formatting probably reads the decimal places of the tick size itself, or uses one fixed format. That gives the opposite answer: 4 shows as whole numbers and 0.001 gets three decimals. I want one helper in the core rules that works out the step as 1 divided by the tick size. It counts that step's significant decimals and returns both the count and an "N" format string, so the UI and the rule checks share one source. Reading the decimal scale of the tick size would be simpler, but it is exactly the bug.

Edge cases still need a look. A reciprocal that never ends, such as a tick size of 3, needs a cap on the decimal count. A zero or negative tick size needs a fallback. Large values such as 200000 must give a step of 0.000005 and exactly 6 decimals, with no rounding drift, so I will use decimal arithmetic. The tests should pin 4 to "N2", 0.001 to "N0", and 200000 to 6 decimals.